The template-name dialog cannot be set up the way we want. Callers cannot cap the name's length or show a watermark, and they cannot set the input field's content alignment, its own alignment, or its width and height. The config should accept all of these.

Today `InputTextFieldConfig` exposes fluent methods such as `OnValidateText` and `Multiline`, backed by private setters where the latest call wins. It has no max length, no watermark, and no alignment or size. The template-name dialog wants to assign `MaxLength = 255`, a watermark, and stretch alignments. It also needs to switch from assigning `Title` and `UserValidation` to calling the fluent `Title(...)` and `OnValidateText(...)` methods. The config has to carry these values.

I'm adding plain get/set auto-properties instead of more fluent methods, because the caller assigns them directly and the interface declares them that way. The interface `IInputTextConfig` gains the same eight members, and the sealed class implements them. The defaults are worth noting: `MaxLength` starts at 0, `Width` and `Height` start at 0, and the alignments start at their enum's first value. Whatever builds the dialog probably needs to read these values and treat 0 as "unset" rather than as a real size or limit; that code still needs a look. A test should check that the assigned values reach the rendered field.